Reading the gas-heater calibration value gg2 from the sensor fails whenever the high byte at register 0xEC has its top bit set. The combined value is meant to be a signed 16-bit number, so negative calibrations must be accepted and come out as negative. Today such sensors throw during calibration loading instead of reporting a negative gg2.

Right now gg2 is built by shifting the 0xEC byte left by 8 and OR-ing in gg2Lsb from 0xEB. That gives an int in the range 0 to 65535, which is then passed to Convert.ToInt16. Convert.ToInt16 range-checks its input, so any value of 0x8000 or above throws an OverflowException. It does not wrap to a negative short. The comment above already says gg2 is a signed 16-bit value with 0xEC as the high byte. That means every device whose gg2 is negative currently fails. gg1 and gg3 avoid this because they use a plain (sbyte) cast, which reinterprets the bits.

The fix is the same approach for gg2. I'll use an unchecked (short) cast on the combined int so the bit pattern is kept and the sign comes through two's complement. I'm writing it as explicitly unchecked rather than a bare cast so it stays correct even if the project is built with overflow checking turned on. The byte reads and the shift stay as they are. A test should check that 0xEC=0xFF with 0xEB=0xF0 gives -16, that 0x80/0x00 gives -32768, and that 0x7F/0xFF gives 32767.